The hint-button test does not drive the real game. It builds its own "HintButton" object in code and gives it the "Tutorial_22" key, so it proves nothing about hints that players actually meet. The test should reach a real hint through the UI instead. It should go from the lobby to the player home, whose decoration page carries its own hint. It should then check that the hint opens with the right localized text, that it is recorded as shown, and that it appears only once per key.

Right now the test selects a hero and steps the run. Then it makes a bare GameObject, adds an XUIButton, and attaches GUI_HintButton through Host.Scenes with m_Key set to "Tutorial_22". That hint button only exists because the test made it. The later "shown once per key" check calls Setup on the same hand-made holder. None of this covers how a real screen wires up its hint. I'd rather click the arena's m_GoHome button and wait until JobHarness.CurrentPanelName is "PlayerHome_Panel". There GUI_HomeDecoration should raise its own hint on its own. The expected text and the PlayerPrefs flag change to the "Hint_HomeDeco" key. I'm assuming that is the key the decoration page uses, and I still need to confirm it against GUI_HomeDecoration and the localization table.

For the repeat check I can reach the page's hint button through the m_HintBtn field on GUI_HomeDecoration.Instance and call Setup again. After the back button closes the panel, no active GUI_HintButtonPanel should come back. I need Instance to be set once the home panel is up, and the field name has to match. The steps that select a hero with tutorial bits 2 | 1 << 18 and run two steps stay as they are. This probably still needs checking: those bits must not hold back the home page's hint, and the hint must come up within the two steps after arrival, or the dialog lookup for "HintPanel_Dlg" will fail. The test should pin down four things: the dialog is active, the label shows the localized "Hint_HomeDeco" text, the pref is 1, and a second Setup shows nothing.